The table-creation helper reports true whenever the call does not throw, even when the table already exists and the service returns a 409 Conflict in the response. It should return true only when the table is actually created. The blob container helpers also fail with a null reference when the create call returns no response.

Right now the table helper awaits tableClient.CreateIfNotExistsAsync, discards the result and returns true. A thrown RequestFailedException is handled in the catch, where a 409 counts as already existing. CreateIfNotExistsAsync probably does not throw in the normal "already exists" case, though. It can hand back a response whose raw status is 409, or it can return null. When that happens the method says true as if it had created the table. I want to keep the result, treat null as not created, and treat a raw status of 409 as already existing, so the response path matches the catch path. I will update the comment to say this. I am checking the status rather than just testing for null because a 409 can arrive as a non-null response.

The two blob container methods read createStatus.Value directly. A null response would throw there, so I use null-conditional access to return false instead. Tests should cover four cases for the table helper: a 409 response gives false, null gives false, a success status gives true, and a thrown 409 keeps its current handling. They should also check that both container overloads return false on null.